The Obnorio5 mark request and several other spots carry explicit casts that add nothing, since the values already convert implicitly. This noise makes readers wonder whether a conversion matters. Remove the redundant casts without changing any behaviour.

When the Obnorio5 matching data is present, the code builds an Obnorio5MarkInput. It sets transaction_id by casting yMatching.Transaction_Id to long. Transaction_Id is probably already a long, or a type that converts to long implicitly, so the cast is noise. I'll drop it and keep the rest of the initializer as it is: the plu_code and plu_name mapping and user_op "Matchout".

I'm not adding a conversion helper. Plain removal is all that's needed, and the compiler is the check. If Transaction_Id were nullable or a wider type, the build would fail, and that would show the cast was doing real work. I still need to confirm its declared type.

The same cleanup elsewhere needs more care. The (decimal?)null casts in conditionals can go because the target type of the ternary settles it.

The (decimal) casts on serial-count divisions are riskier. They are only harmless if StandardRelation is decimal. If it were an integer, the result would silently truncate, so the comments' example of 6 serials over a relation of 12 giving 0.5 would break. A test should pin that 0.5 result down.